The customer/product analysis report's ranking code reaches its options through repeated `as CustProdAnalysisReportOptions` casts to read `RankBy` and `ShowTop`. This is noisy, and if the options object were ever some other type the cast would quietly yield null and fail at runtime rather than at compile time. The options should be exposed with their real type so ranking reads these settings directly.

Right now `CreateDetailRankGroup` and `CreateRankGroup` each cast `CustProdOptions` to `CustProdAnalysisReportOptions` twice: once for the `switch` on `RankBy`, which picks the grouping field (for Revenue, "Revenue" in the detail case and "RevForRank" in the other), and once for the `ShowTop` check that sets `rankGroup.Direction` to descending. The casts suggest `CustProdOptions` is declared with a base or more general type. An `as` cast that fails gives null, so a wrong options type would show up only as a NullReferenceException at runtime. I want `CustProdOptions` typed as `CustProdAnalysisReportOptions` so both methods read `RankBy` and `ShowTop` directly and the compiler checks the type.

That change belongs in the place where `CustProdOptions` is declared. It is probably in this class or a base class, possibly as a generic parameter or a typed override, and I still need to check which. Any other casts of it in the same hierarchy can then go too, and the code that builds the options has to keep supplying this type. The ranking behavior stays as it is. Each `RankBy` value picks the same grouping name, `ShowTop` still switches to descending, and `rankGroup` is still null when no case matches. A test should confirm that each `RankBy` value yields the expected grouping name and that `ShowTop` true produces a descending direction.